In the Analysis module's threshold fluorescence grid, the code that updates a target row and the code that recalculates a target's threshold can fail with a null reference. This happens when the threshold settings or the threshold result are not yet set. These paths should quietly do nothing in that case, so the screen does not crash.

The first method filters SelectedThresholdFluorescenceDataList by target name. If a matching row exists, it takes the first one and works with it, and that block probably reads m_thresholdControlSettings. The recalculation method calls m_thresholdResult.RecalculateThresholdFluorescence using MultiPlateRunScreenSetModel[PlateIndex], ThresholdTerm and the target name, without checking anything first. Both fields can probably still be null when these methods run, for example before an analysis has produced a result or before settings are loaded. In that state they throw.

The comment already says the row is written only when the target is listed and settings exist. So I add m_thresholdControlSettings != null to the existing condition, and I return early when m_thresholdResult is null, before the recalculation call. Doing nothing is the right fallback here: the row simply keeps its current value, and no other code has to change. A test should call both paths with each field null and confirm there is no exception and the row stays unchanged. It should also confirm that the normal update still happens when both fields are set.